The assembly test scene can build rigid parts and screw sets, but it cannot build a kinematic part such as a pump lid that has a closed and an open pose. The pump training test needs one whose id matches the training file, so the test can check that the training opens the lid before the bracket is snapped.

The scene helpers today give every part a fresh random GUID. Identified writes Guid.NewGuid() into IdentifiableBehaviour's private _serializedGuid and then calls OnAfterDeserialize, the same way the engine reads a bundle back. That works when the training file refers to parts by name or order. A kinematic lid is probably found by its id, though, so the test has to be able to set that id itself. I'll give Identified an optional Guid and fall back to a new one when none is passed. That keeps the existing RigidPart and ScrewSet calls unchanged, and I won't need a second reflection helper.

For the lid I reuse MeshObject and add a KinematicObject. I move the part by openOffset, call SavePose so the open pose is recorded, and then move it back so it starts closed. The order matters here, because SavePose presumably captures the current transform. The pump test should assert that once training starts, the lid's localPosition reaches the offset. For that it has to give the lid the Guid that the pump training file uses.